Several UI tests fetch a control by name as a plain Control and then cast it by hand to Button, ComboBox or GridControl before using it. The casts are noisy and inconsistent with nearby lines that already ask the finder for the concrete type. These lookups should read the same way throughout.

In this test the "read from Excel" button is found with Ui.Find<Control>(f, "btnReadFromExcel"), cast to Button, and its PerformClick is passed to Ui.Answer along with the sheet and the two dialog answers. Elsewhere in the tests, lines like Ui.Find<Button>(tool, "btnTaoPhieuDatHang") and Ui.Find<DateEdit>(...) already pass the wanted type straight to the finder. So the finder is generic, and the Control-plus-cast form is only leftover clutter. I could write a small helper that finds a button and clicks it. But a helper is one more name to learn, and the generic finder already reads clearly. So I'll ask it for Button directly and keep the method group PerformClick as the callback.

Behaviour should not change. I expect the finder to fail in its own way when a control is missing or has the wrong type, but I still need to check that. The same edit applies to the Press helpers in other test classes, the lock-the-books button and its OK button, the cmbNhaCungCap ComboBox, and the gridControlDsChungTu lookup. That last one still casts its MainView to GridView. The existing assertions on the imported lines stay as they are.